The Hyper-V retention policy and AutoSupport handlers are still looked up in a separate "SmhvCore" assembly. Now that these handler types ship inside the same assembly as the rest of this code, that lookup fails at run time for Hyper-V requests. Both handlers should resolve correctly again, so retention and AutoSupport work for Hyper-V VMs.

For the HYPERV_VM type, both factory methods call Activator.CreateInstance with the literal assembly name "SmhvCore" and a type name, then Unwrap and cast with "as". If that assembly is no longer deployed, CreateInstance throws for any Hyper-V request. The same hard-coded names ("SmhvService", "SnapMgrCore") are being replaced in the recovery and protection service factories, so this appears to be one consolidation into a single assembly. I keep activation by type name and the "as" cast, which returns null when the type does not derive from RetentionPolicyHandler or AutoSupportHandler. The only thing I change is the assembly: I take it from typeof(ConfigManager).Assembly.FullName, which names the assembly that this code already links against.

I could have constructed HvRetentionPolicyHandler directly. That is a larger change than the problem needs, and it should match whatever the sibling factories do. This is probably safe only if the Hv handler types really do live in ConfigManager's assembly, and I still need to check that. Any other strType still returns null from the AutoSupport factory. A test should request each handler for HYPERV_VM and assert that it gets back a non-null instance of the expected base type.